When the server sends a character id that has no config row on the client, the client throws a null reference while updating the character pool. This happens for single updates, bulk owned lists and the weekly free rotation. Unknown ids should be skipped quietly so the rest of the data still applies.

GetOrCreatCharacter can return null for an id it cannot build an entity for, probably because there is no config row for that id. UpdateCha calls Deserialize on the result without checking it, so one unknown id throws. The bulk loop over data.ChaList does the same and also sets IsOwned. Because the exception escapes the loop, every character after the bad one is never updated. I would rather guard each call site than change GetOrCreatCharacter to invent a placeholder entity. A placeholder would then show up in the pool as a real character with no config behind it.

UpdateCha still returns whatever it got, so it now returns null for unknown ids. That makes every caller responsible for checking. The ChaSvc loop that sets IsOwned needs a null check, and so do both loops in RespGetFreeChaIdList, the one clearing IsWeekFree and the one setting it. A test should feed a list that mixes valid and unknown ids and confirm two things: nothing throws, and the valid entries still get deserialized and flagged.